The internal overrides on the IFC entity classes carry single-letter names: a, b, c and d, with several overloads sharing a letter. Internal code that sets parameters, resets an instance, reads or writes inverse attributes, or handles STEP line numbers and linked parameters is hard to read. It is easy to call the wrong overload, and the comments that cross-reference "a(string)" or "b() and c()" tell a reader almost nothing. These members should have descriptive names that say what each one does, and every entity class should use the same names. Behaviour must stay exactly as it is.

Each entity class overrides a set of internal members from its base type. a(ArrayList) assigns explicit attributes by index. a() nulls out listeners, linked objects and inverse sets. a(string, object) stores an inverse SET for an accepted name. a(string) returns that set, and b(string) reports whether a name is an inverse attribute. b() returns the parameter type names, and c() returns the parameter classes. a(int) stores the STEP line number, d() returns the linked-object list, and b(ArrayList) replaces it. The only thing that tells a() apart from a(int) or a(string) is the argument list. Comments in these classes lean heavily on the names as well: "keep this array, c() and that method in step", "this method, a(string) and b(string) together".

I am naming each member after what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered adding well-named wrappers that delegate to the short names. I rejected that because it doubles the surface, keeps the confusing overloads, and leaves the comments pointing at meaningless letters. Renaming outright also means the compiler catches every place I miss.

The members are `override`, so the renames cannot stop at one class. The abstract or virtual declarations in the base type have to be renamed too, and so does every entity class that overrides them. Several other entity classes follow the same pattern and need the identical treatment, and I still have to find every internal caller. The base type's own use of these members needs a look, along with any parser or serializer that calls them. Inside the classes, the public methods likely call hasInverse and setInverseValue on referenced items before linking them. The comments in other files mention registerStyledByItem and setItem checking this first, and those calls need updating.

The comments get rewritten to use the new names and nothing else changes in them. In particular, the warnings stay where they are. setInverseValue, getInverseValue and hasInverse must agree on the accepted names. getParameterTypes, getParameterClasses and setParameterList must agree on order.

Behaviour must not move. setParameterList still casts index 0 to the placement and index 1 to the radius, and it still throws on wrong types without firing a change event. setInverseValue still throws on an unknown name. getInverseValue still returns the live set, not a copy. Overload resolution is simpler now because each name is unique per purpose. I need to check that no renamed method collides with an existing member of the same signature, especially reset and the getStepParameters/setStepParameters pair. The metadata attributes, the line-number tables and the signature strings do not mention the member names, so they stay as they are.

A test should pin down behaviour through the new names on a representative entity. setParameterList with a two-element list must populate the position and radius. hasInverse must return true for "LayerAssignment" and false for an unknown name. setInverseValue followed by getInverseValue must return the same set instance. setInverseValue with an unknown name must throw. getParameterTypes and getParameterClasses must have matching lengths. reset must leave the linked objects null, and setStepLineNumber must round-trip through the STEP line output. A full build of the library is the other check, since any override or caller I missed shows up as an error there.